In the level UI scripts, when several overlay windows are open at once, only the one drawn last actually shows up. For example, the kill window, task panel, quit menu and audio menu can be open together. The other windows vanish or never get their contents drawn. Each open window should render and respond on its own, so players can see and use every panel that is supposed to be up.

In UIxinshou013's OnGUI, every `GUI.Window` call passes ID 0. These calls cover DokillWindow, DotaskWindow, DoQuitWindow and DoAudioWindow. The comment above them already notes the consequence: Unity's immediate-mode GUI keys windows by ID, so when more than one flag is true in the same frame, the later call takes over ID 0 and only that window receives the draw call. The fix is to give each window its own ID within the script: 1 for kill, 2 for task, 3 for quit and 4 for audio. I keep the rects and the order of the calls the same. I could instead make the flags mutually exclusive, but that would change which panels are allowed to coexist, and it would not match how the sibling scripts behave.

The same pattern repeats across the other level scripts, so those scripts need the same treatment. Some of them also draw DoCaptureWindow, which needs its own slot, so their numbering runs one higher. The IDs only have to be unique within a single script's OnGUI. A check should open two panels together, for example the quit and audio menus, and confirm that both render. The comment about everything sharing ID 0 will then be stale and should be updated.